The confirmation button on the dialog where a user describes why a digital certificate is being installed is named `buttonCopiar`, and its handler is `buttonCopiar_Click`. The same button also serves the "Instalar" action, so the name misleads anyone reading the code. Similar misnamed controls and handlers exist elsewhere: a generic `button1_Click` and a file-picker button named after Sped. I want these identifiers to describe what each control actually does. Behaviour, labels and layout must stay exactly as they are, and the tests that reach these members by name must keep passing.

In `FormDescricaoInstalação` the only action button is declared as `buttonCopiar`. Its caption defaults to "Instalar". The constructor logic that inspects `acao` sets the caption to "Instalar" for "InstalarCertificado" and to "Copiar" for "CopiarSenha". So the button confirms whichever action opened the dialog, and "Copiar" covers only half of its uses. The click handler `buttonCopiar_Click` validates the input. It checks that the trimmed description has at least 10 characters and the raw text at most 200, and that an item is selected in `comboBoxInstaladoPara`. The validation has nothing to do with copying. The cause is simply that the name reflects one action while the control serves both.

I'll rename the field to `buttonConfirmar` and the handler to `buttonConfirmar_Click`, because the neutral "confirm" fits both modes. One alternative is to keep the field and only change the caption logic, but that leaves the confusion in place. Another is to split the form into two buttons, but that duplicates the validation for no gain. The rename has to reach every place the name appears: the field declaration, the instantiation in `InitializeComponent`, the property block including `Name = "buttonConfirmar"`, the event wiring, `Controls.Add`, and the two caption assignments. Location (533, 191), size 85×30, TabIndex 3, anchor and alignment stay identical.

The subtle point is the image. The designer loads it with `resources.GetObject("buttonCopiar.Image")`. If I change that key to "buttonConfirmar.Image", the matching entry in the form's resource file has to be renamed too. Otherwise `GetObject` probably returns null and the button loses its icon. I still need to check the .resx and rename the key there. Designer-visible names and the resource key move together.

The same cleanup applies elsewhere. In the Senhas form, `buttonSelecionarArquivoSped` actually selects a certificate file, so it becomes `buttonSelecionarArquivoCertificadoDigital`. That covers its designer block, its resource image key and its click handler. `habilitarCamposCertificadoDigital` enables it, so that reference changes as well. That form's `button1_Click`, which opens `FormPesquisarEmpresa`, becomes `buttonPesquisarEmpresa_Click`, and its designer wiring needs checking. In CentralSenhas, `buttonPesquisar` is wired to `button1_Click`, which becomes `buttonPesquisar_Click`. Since these are private members, the compiler catches only the C# references. Reflection-based access in the tests and the resource keys in .resx files will not fail until runtime.

The tests reach private members by string through `Privado.Clicar`, `Privado.Campo` and `Privado.Chamar`, so every "buttonCopiar" and "button1_Click" literal must be updated. The dialog test should keep pinning down the validation. A short description, or one with trailing spaces that trims below the limit, shows "Campo obrigatório". A missing combo selection does the same. A valid description plus a selection sets `DialogResult.OK` with `InstaladoPara` "Transmitir" and the entered `DescricaoUsuario`. The installation flow test should still click through via the new name, and the search test should still call `buttonPesquisar_Click` and find the single matching row. Ideally some test also asserts that the renamed buttons still get a non-null `Image`, to catch a missed resource key.